Looking up a coupon-member record by ID leaves the data reader open when no row matches, or when reading a column fails, for example on a null value. This probably holds database connections open. The reader should always be closed, whatever the outcome of the lookup.

Today the method runs a query on CouponsMemberID through MeltaRoDB.ExecuteReader. It calls rdr.Close() only inside the HasRows branch, after all ten fields are filled. If the ID matches nothing, the reader is never closed. If any GetInt32, GetDateTime or similar call throws partway through, the reader is also never closed. This is probably a connection leak, depending on how ExecuteReader ties the reader to its connection, and that still needs a look.

I'll wrap the body in try/finally and close in the finally block. A using block would also work, but try/finally leaves the existing branch and return unchanged. The close inside the branch can stay, because closing a SqlDataReader twice is harmless. The return value stays the same: an empty CouponsMemberDetails when no row matches. A test should cover a missing ID and a row with a null column, and check that the reader or connection is released in both cases.